Under Mono, users can't rearrange columns in the data grids by dragging their headers, even though the grids allow users to reorder columns. On Windows, dragging a header onto another moves the column there. Under Mono, letting go of a dragged header just sorts by that column. We want dragging one header onto another to move the column to that place under Mono too, without sorting. The new order should also be kept the way other column orders are, so it comes back at the next start.

The grid subclass already wraps OnMouseDown so that Mono exceptions go to Failed. It does nothing about column dragging, though. Under Mono a press on one header and a release on another never moves the column. Mono also raises the click before the mouse-up, and that click sorts. So I need to remember the header column under the pointer at mouse-down, but only when running on mono and AllowUserToOrderColumns is true. Then at mouse-up I can check whether the release landed on a different column header. A small helper that returns the target column index, or -1, serves both OnMouseClick and OnMouseUp. OnMouseClick swallows the base call when a drop is under way, so no sort happens.

The obvious route is to set DisplayIndex, but Mono's setter renumbers the other columns at once. That makes it impossible to put a column before one that holds the same index. Instead I build the display order myself. I sort Columns by DisplayIndex, remove the dragged column, and insert it at the target's DisplayIndex. Then I write each position through the non-public DisplayIndexInternal property and call RegenerateSortedList on the column collection by reflection, so every column is numbered once. Invalidate then repaints. This relies on Mono's internals, which is the reason it runs only on the Mono path. The dragged field is cleared on every mouse-up. A release on the same header or outside the headers gives -1, so the normal click and sort still work.

The test should drive OnMouseDown, OnMouseMove, OnMouseClick and OnMouseUp in that order, dragging the third header onto the first. It should assert that SortedColumn stays null. Then it restarts the app and checks that the third column now comes first. That pins both the missing sort and the saved order. Whether the order is saved through the existing column-layout code still needs a look.